The data-entity types carry unclear names: IIxneNex, IxneNex, IxneNexChangeType and IxneNexSelectionList. Those names say nothing about what the types are, and they show up in the DataComboBox API, the list views, the tests and the example app. They should be renamed to descriptive names that read naturally wherever they are used.

The combo box test builds IxneNex items, passes them as IIxneNex to LoadData and PopulateWithIDAndText, and casts Items back to IIxneNex to check the "7 - Cheese" text. The name says nothing about what the type is. I'm renaming the whole family to the DataEntity family: IDataEntity, DataEntity, DataEntityChangeType and DataEntitySelectionList. It is a rename only, with no behaviour change. Keeping the old names as aliases or thin subclasses would leave two spellings in use, so I'm updating every use instead.

Every place that names these types has to follow. That includes DataComboBox's signatures, its SelectedID cast and its doc comments, the OnDataChanged implementations, ViewCoreTestList and its overrides, and the example form's city list. Other files probably reference them too and need a search. The existing tests pin the outcome. LoadData should still select ID 2 and show "Milk". PopulateWithIDAndText should still produce "7 - Cheese" and leave SelectedID empty. If these compile and pass unchanged apart from the type names, the rename kept behaviour intact.